The tradeskill calculation gets skill requirements wrong. Top-level processes are scaled by 0.1 as if they were not made at the QL itself. Branches get their multiplier applied twice. Merging can also overwrite a process's own skill values. As a result, achievable combinations such as a shard made at 0.8 × QL are rejected. Loaded processes also get corrupted when they are reused.

Right now the search calls GetMultipliers with a base of 0.1 for the top-level nodes, so top-level processes are treated as if made at a tenth of the QL. Inside GetMultipliers, each branch is built already scaled by qlMultiplier or qlMultiplier × Process.Multiplier, and then MergeSkills scales that result by the same factor a second time. Worse, when a skill is not yet in the target list, MergeSkills adds the very same Skill object. A later merge can then mutate the process's own Skills entry. I'll start at 1 for top-level processes and merge branch results at 1m, since they arrive pre-scaled. For absent skills I'll add a new Skill copy with Value multiplied by qlModifier, so the missing-skill path is scaled like the existing path.

Tests should pin two things. First, an alternative process whose shard comes in at 0.8 × QL passes with Chemistry 400 and Mechanical Engineering 800, and its FinalResult.QL is 166. Second, combining a process whose Chemistry value I lowered to 0.2 with a normal copy of the same process uses the higher need, while the lowered process still reports 0.2 afterwards. The max-merge branch in MergeSkills probably still needs a look to confirm it never writes back into the source skill.